When the cat in the QQBW scene wanders more than RunDistance away from its start point, it is supposed to turn back toward that point. It only ever turns clockwise and often ends up facing the wrong way. It should turn the short way and face the start point.

Right now, once walkBackward exceeds RunDistance, the code takes Vector3.Angle between transform.forward and the vector to mOrgPos. It adds that angle to the current yaw. Vector3.Angle is unsigned and runs 0–180, so when the start point lies to the left, the cat turns right by the same amount and misses. I want a signed yaw difference instead. I take the target heading as Atan2(newDir.x, newDir.z) in degrees and pass it with the current eulerAngles.y to Mathf.DeltaAngle. That gives the shortest signed turn in the -180 to 180 range, and it drops any vertical part of newDir. Using SignedAngle around Vector3.up would also work, but DeltaAngle plugs straight into the existing Euler assignment. If newDir is zero, Atan2 returns 0. In practice that can't happen here, because we are past RunDistance.

A test should put the cat behind the start point, facing sideways. After one update it should check that its forward points at the start point, with a dot product close to 1. I should also go through other motion code in the project that sets a facing from a raw position rather than a direction, since it may have the same kind of bug.